The reroll cost code for ability drafts and ability upgrade drafts no longer compiles. BaseRerollCost.CurrencyCost is no longer an int, so the running cost cannot start from it. The cost calculation needs to build again and keep computing reroll costs as integers.

Both reroll cost functions follow the same pattern. They set an int currentCost from BaseRerollCost.CurrencyCost. Then, for every roll past the first, they add an increment from CostIncrementsPerReroll, reusing the last entry once the list runs out. The currency type of BaseRerollCost changed together with other shared types in this update, and CurrencyCost no longer converts implicitly to int. That breaks both initializations. I am not sure of the new type. It is probably a numeric type with an explicit conversion to int.

The smallest fix is an explicit (int) cast in both places. The increments and the return value already work in int, so the arithmetic stays integral. Changing currentCost to the new type would push a type change through the loop and the returned cost object, and that object may still expect an int. I still need to check whether the new type can hold fractional or very large values. A fractional value would be truncated by the cast, and a very large one might not fit in an int. A test should pin the cost for a single roll (base cost only) and for a roll count that goes past the end of the increment list.